Shot outcomes are moving from the "Miss" wording to on-target/off-target wording. The insert-shot handler must use the new off-target outcome, and an off-target shot must still always be stored as not saved, matching the edit handler.

Today the insert handler computes missShotWasSaved as false when gameAction.Outcome equals ShotOutcome.Miss. For any other outcome it passes the submitted WasSaved through. The edit-shot handler applies the same rule, and the assign-outcome handler resets both save flags when the outcome is a miss. The outcome value is probably being renamed across the domain. The new read models already map PenaltyOutcome.ShotOff to ShotOutcome.OffTarget and goals to OnTarget, so Miss no longer fits. I'll compare against OffTarget and leave the rest of the expression as it is. I won't keep Miss as an alias, because two names for one value would let the insert and edit rules drift apart.

The variable name missShotWasSaved can stay. I'll update the comment to say off-target. The edit handler, the assign-outcome handler and the penalty-shootout handlers (Scored becomes Goal) need the matching rename. Tests should cover three cases: an OffTarget insert with WasSaved true is stored as false, an OnTarget insert keeps its submitted value, and a null outcome still passes a null WasSaved through.